Several shared label names in clsApi don't match what they label. strProductReserveLang holds "VAT", strProductBuyPriceLang holds the sell price "Giá Bán", and strProductQuanlityLang and pstrTypReprot are misspelled. Rename them so each name says what it is. The screens must keep showing the same text.

In this product screen, the labels array pairs each label with a grid column in COLUMNS, which runs ProductId, ProductName, Description, UnitPrice, VAT, SellPrice, Quantity and so on. The fifth to seventh labels currently read strProductReserveLang, strProductBuyPriceLang and strProductQuanlityLang. Their values are "VAT", "Giá Bán" and "Số lượng", so the text on screen is right. The names, though, say "reserve", "buy price" and a misspelled "quality", while the columns are VAT, SellPrice and Quantity. That mismatch makes it easy to wire the wrong label later.

I'm renaming the fields in clsApi rather than adding aliases, so the old names can't linger. Every reference has to move at the same time: this array, the sell form, and both report ShowReport methods. pstrTypReprot gets the same treatment. It becomes pstrTypeReport in the report form and in frmReportViewer, including the viewer's comment. The string values stay as they are. A build that succeeds is the main check, along with a search for any remaining old names. A quick look should confirm the headers and the report title still show unchanged.